The battle tests cover the tutorial and scene flows, but the core battle rules have no direct checks. Nothing pins down how damage and HP behave (gauge clamping, real stamina past zero, over-damage and damage-escape counts), how part damage scales with endurance and caps, how the fall-escape requirement grows with each escape, how a tag partner rests and recovers, or how the result rating scores taps. These rules decide who wins a match, so a quiet regression would change play. Tests are wanted that exercise these rules on their own, without loading a whole battle scene.

The rules I want covered live inside WrestlerController and Battle, which are MonoBehaviours that normally need a full battle scene to be set up. Building one just to check a clamp or a ratio would be slow and would mix many systems into each assertion. The test class already has a lock on Harness.Lock, a Field reader, Until and LogIn. What it lacks is a way to make one of these units bare and poke its state. So I will make instances with RuntimeHelpers.GetUninitializedObject, set private fields by reflection, and call private methods such as getEscapeNeed, getNextWrestlerIndex, recoverSubWrestler and SwapTagTeamEscapePowerUpCount through a small Invoke helper. The helper picks the overload by parameter count and type, so an int[] and a float[] table each reach their own version.

For damage, the public setters are enough. I build a wrestler with base 1000 and stamina 1500 and check that GetStamina reports 1000. At 250 the ratio should be 25. An escape at that stamina counts as a plain escape only, while an escape at 200, which is 20%, also counts as a damage escape. Real stamina is the harder case. I will deal 800 and then 1300, and expect -1100 with one over-damage escape. SetHp0Damage keeps a value that is already below zero. Healing and SetRealStamina both stop at the base, and from full, SetHp0Damage brings real stamina to 0.

Part damage reads the skill's MinPartsDamageRate and the user's fight mode. So that test logs in, sets the fight mode to BOSS, and raises the skill's floor to 30, because the test data gives 0 and would hide the floor. The wrestler needs m_script_Battle, m_PartsDamage and m_LastingPoint set by hand. With lasting points of 0, 110, 275 and 1000, I expect neck 100, arm 60, and leg and waist both raised to 30 by the floor. A second hit takes neck to its cap of 250. In ONLINE mode a hit leaves the parts unchanged. Afterwards I put back the mode and the master value, since other tests share the singleton.

For the fall escape, the need is the table step indexed by the player wrestler's escape count. Once the count reaches m_FallEscapeMax, the need becomes the last, unreachable step. I check both the int table and the float table over five escapes with a maximum of 3. Then I check a maximum of 1 on a one-wrestler array, where the last step comes after a single escape.

The tag team test needs the most state. recoverSubWrestler probably updates the HP bar, so I give Battle a bare BattleHpBar with a sprite array of real GameSprite2D objects, and boot the harness first. Partner indices should be 1 and 3, and after the swap 0 and 2. In a single match the partner is the wrestler himself and nothing recovers. Recovery is 5% of the base times the star rate, capped at the base: 500 goes to 550, then to 650 at rate 2, and 1980 stops at 2000. A partner at 0 stays at 0. For the two-man bonus, escape power-ups of 1 and 2 give 9 to both player partners, and 1 and 0 give 3 to both enemies.

Last, the result evaluation runs for real in the NoLevel scene, since it depends on input timing. GREAT, NICE and GOOD share a single spot, so taps there add 5, 5, 5, then 3 and 1 as buttons are disabled, reaching 19. Disabling all three scores nothing. After the window closes, a tap on GREAT adds nothing. GetEvaluatePoint matches Get_Point, and reopening the window starts again from 0. Is_End returns true while the window is active, which reads oddly, so I note that in a comment rather than guess its intent.